The core library should not depend on DevExpress. Callers should be able to run a data provider's Execute without passing a progress callback. The core also needs stable DICTIONARYTS row ids for its own caches that do not clash with the ids the applications use for theirs.

Right now this file imports DevExpress.Data even though the core is meant to be shared and free of UI-vendor types. The provider interface's Execute(RowProcessedCallback callback) also forces every caller to pass a callback, so callers that do not track progress end up writing Execute(null). I am dropping the import, which means I need to check that nothing here still resolves through it. I am also giving the callback a default of null. That default only applies to calls made through the interface. Implementations still have to accept a null callback and skip it, and calls on a concrete class still need the argument unless that class declares the same default. The AfterFillRows overrides elsewhere now take the plain RowProcessedCallback, so they must match that delegate.

For the caches, I am adding a short-based enum next to the existing one, so the ids live in one place instead of as scattered literals. The stated rule is that applications use 1–15 and 101–112. The values 16, 17 and 18 (template, user report, user access) are clear of that. The values 2 (adtCurr) and 7 (acdtargeted) fall inside 1–15, so I still need to confirm whether they are meant to share rows with the applications' own caches. A test should pin the numeric values and check that Execute() works with no argument.